The proxy web service address for each update channel (Live, Staging, CMS_Sandbox, RD) is hard-coded in the static configuration setup. Pointing a channel at a different server therefore means rebuilding and redeploying the updater. The four endpoints should come from the component's application settings, so they can be changed per deployment. Every channel must still end up with exactly one endpoint, and startup must behave as it does now.

Right now the static initializer fills InternalConfigurationSettings.CommunicationEndpointUri with four literal URLs, one each for four of the seven UpdateMechanismTypes values: Live, Staging, CMS_Sandbox and RD. Callers like AppUpdater and the device-side UpgradeManager now build their proxy service from GetCurrentCommunicationEndpointUri(), so this dictionary is the single place the address is decided. The literals are the only thing keeping it fixed at compile time. I'll read each entry from TALTANOR.Update.Properties.Settings.Default instead, as ProxyURL_Live, ProxyURL_Staging, ProxyURL_CMS_Sandbox and ProxyURL_RD. Those settings have to exist in the settings designer, and probably in app.config, with the current addresses as their defaults, so nothing changes unless someone overrides them. I'm keeping one Add per key rather than looping or reshaping the dictionary. The existing comment warns that a second Add for the same key throws, and inside a static constructor that becomes a TypeInitializationException, so the order and the one-Add-per-key rule stay.

The settings accessor must not fail inside the static constructor, or the whole type becomes unusable. A missing or empty setting would still be added as-is, and that probably needs a look at where the endpoint is consumed. A test should check that each of the four channels maps to the value from its matching setting. It should also check that the type initializes cleanly, and that CommunicationConfigurationFilePath still holds an empty string for Live.